The chart-building part of the dashboard data processor carries using directives for SQLite, Npgsql, ADOMD, Thrift, KBCsv, XlsIO, export, spatial and other namespaces it never touches. Its pure helpers (aggregation text, accumulation-chart checks, axis details, page numbers, culture and link data) can only be reached through a processor instance, so other widgets and tests must build the whole processor to use them. I want this file to depend only on what it uses, to use the relocated ThriftHive namespace, and to call stateless helpers without an instance, with no change in the chart settings it produces.

The chart method builds a distinct table of arguments and values, a dictionary of serialized series keyed by aggregation text, caption, the unique string marker and the unique column name, and a ChartPropSettings object with titles, axis types, page, link data and format properties. Along the way it calls GetAggregationText, IsAccumulationChart, GetPlotAxisColumnsDetails, GetChartAxisProperties, GetPageNumber, GetCustomCulture, GetControlLinkData and SetCurrentCultureStandardDateFormat, each through `this`. None of these reads the processor's own state except SetCurrentCultureStandardDateFormat, which takes the server date and time formats from the instance.

The `this.` prefix makes every helper look tied to instance state, which hides that most are pure functions of their arguments. That is why they cannot be shared with the other chart widgets or tested on their own without setting up a full DashboardDataProcessor. The using list has the same issue in a different form. It names many data-provider and export assemblies, so this file appears to need SQLite, Npgsql, AnalysisServices, Thrift and KBCsv even though no line here uses them. The ThriftHive import also points at Syncfusion.Dashboard.ThriftHive.Base, and that needs to become Syncfusion.ThriftHive.Base. Any type this file gets from there has to resolve under the new name, and I still need to confirm the relocated assembly exposes the same members.

I am making the helpers static and calling them without `this`. I am not pulling them into a separate utility class. DashboardDataProcessor is partial, so keeping the helpers as static members of the same type means every partial file can still call them by bare name. Within an instance method a static call looks the same as before, so the instance-method callers need no other change. SetCurrentCultureStandardDateFormat is the one helper that reads state. Rather than keep it as an instance method, I pass ServerDateFormat and ServerTimeFormat in as arguments, so the dependency is explicit. The values are read at the same point as before, just before the filters are adjusted.

Some calls stay on the instance: CustomizeLegendForRowAndColumnElements, GetStringFormat, SetActionSettingValue and the Serializer. They either use the serializer or other instance configuration, so I leave them untouched rather than widen the change.

The other partial files call the same helpers through `this` and need the same treatment, for example GetPlotAxisColumnsDetails, GetDistinctValuesForBasicChart, SetCustomlegendForRowColumnAndCalcElements, TotalValue and GetAggregationText in the series and bubble code. They also carry their own unused usings, such as Grouping, ParameterRevert and Server.Specialized.Dashboards. Any caller elsewhere that reaches these helpers through an instance expression, including `this`, rather than a bare name, will stop compiling once they are static. That has to be checked project-wide. Trimming usings is low risk, but an extension method imported only through one of those namespaces would silently disappear, so a clean build is the real check.

Tests should pin down that behaviour does not move. GetAggregationText should return the same prefix for a measure and connection type, both when called statically and inside a generated series key. IsAccumulationChart should classify each chart type as before. GetPageNumber should map rows to the same viewer pages. SetCurrentCultureStandardDateFormat should rewrite cloned filter dates identically when given the server formats explicitly. A snapshot of a serialized ChartPropSettings, covering YTitle, ShowHeader, MultipleSeries, MeasureColumns, ControlLinkData and the axis format objects, should be captured for a report with one measure and one with several, and stay equal across the change.